Our Unity scripts are cluttered with redundant casts around Instantiate calls, such as (GameObject) and "as GameObject", plus a few other noisy constructs. These add visual noise and analyzer warnings. The code should read cleanly, with identical runtime behaviour.

In Press_to_warriorIcon and Press_to_Groups, the prefab PanelSelect_Icons is passed to Instantiate and the result is cast to GameObject before its Panel_Select_Icons component is fetched. The cast is probably redundant. The generic Instantiate overload should already return the argument's type when PanelSelect_Icons is declared as a GameObject, and I need to confirm that declaration. If the field turns out to be typed as a plain Object, dropping the cast would not compile, so that check matters. With the cast gone, WarriorIdWaitIcon assignment and the show_warriors/show_groups calls with gameObject stay exactly as they are.

This is part of a wider cleanup rather than a fix. The same pattern exists in other scripts: "(GameObject)Instantiate" and "Instantiate(...) as GameObject" in the multiplayer and profile panel code, and a redundant "this." on a delegate. Each cast needs the same declared-type check. A few Destroy calls drop ".gameObject". That is equivalent only if the destroyed element is itself a GameObject. If it were a component, behaviour would change, so those declarations need a look too. No new tests are needed beyond confirming the project compiles and both panels still open.